The preset control no longer compiles. The guard that stops anyone except a technician from changing or loading a locked preset fails to build, and so does the save call for a preset. The whole app should build again, and the lock rule should behave as before: a technician may work with locked presets, and any other logged-in user gets the permission error dialog and the action stops. This matters because presets can't be saved, uploaded or loaded while the build is broken.

The preset control checks locks in two places. One is where a preset is saved, which looks at `IsLocked` or the checked `chk_locked` box. The other is the loop over `loadPresetIdList` when loading. Both compare `this.MainViewModel.userType` with `ParamteEnum.UserType.Technician`. If the user is not a technician, they show `pwd_lim_error` through `MsgBoxHelper.ShowDialog` and return. Those comparisons no longer build. I'm adding a `UserType` enum (User, Admin, Technician) inside `ParamteEnum` to describe the login permission. `userType` on the view model is probably still the raw permission value from `user_login_cmd_payload.user_permission`, not that enum. So comparing them directly doesn't type-check.

I could change the type of the view model's field. That would ripple through every place that assigns it from the login payload, and those places still need a look. An explicit cast to `ParamteEnum.UserType` at each comparison is smaller and keeps the stored value untouched. It only works if the enum's order matches the protocol: 0 user, 1 admin, 2 technician. I need to confirm that against the login handling. The call `LoadSavePreset(this.PresetId, (byte) 0, (object) null)` also fails, probably because its third parameter is now a specific reference type or has overloads. So I'll pass a plain `null` and let the compiler choose.

A test should cover both paths. A technician must be able to save over a locked preset and load a locked preset. User and admin must each get the error dialog, with no upload or load afterwards. Unlocked presets must stay open to everyone.